The DataAccess factory is cluttered. Every Create method wraps its return in a switch on dataBaseType with a single OleDb case that falls through to default. Each switch therefore sends every value to the same OleDb DAL. The code reads as if several database types were supported, but none are. I want each factory method to state plainly what it returns, without changing behaviour. Every call, with or without a type argument, should still get the same DAL as today. The method signatures stay as they are, so no caller needs to change.

Each factory in DataAccess (CreateUDiskManagement, CreateUserInfo, CreateTemplate, CreateMachines and the others) switches on dataBaseType. The only label is `case OleDb:` stacked on `default:`, and both return the OleDb implementation. CreateMachines also passes connectionString to MachinesDAL. Whatever string comes in, including null or an unknown name, the result is the same object type. The switch decides nothing. It is noise that suggests other providers exist.

I could keep the switches as placeholders for future providers. I could also delete the dataBaseType parameter outright. The first keeps the misleading structure. The second breaks every caller that passes the argument, and it may break binary compatibility for other assemblies. So I will make each body a direct return of its DAL and leave the signatures alone. That includes the optional parameter and its OleDb default, which is still needed there. Callers compile the same way, and behaviour is identical for every input.

The edge cases come out the same by construction. An unrecognised type name already hit `default`, and null did too, because a switch on a null string goes to default. Both still return the OleDb DAL. The parameter becomes unused. The compiler may warn about that, but it does not change what the method does. The class summary should stop calling OleDb "the default", because there is no longer a selection step. It should say that every type gets the OleDb DALs. I still need to check the class for other references to the OleDb constant, because it only feeds the parameter defaults now. Nothing outside this class needs editing.

A test should call each Create method with no argument, with the OleDb constant, and with an arbitrary other string. In every case it should check the concrete type returned, for example that CreateUserInfo gives a UserInfoDAL. For CreateMachines it should also confirm that the connection string reaches MachinesDAL, if that class exposes it. This pins down that the refactor kept the always-OleDb behaviour for every input.